Opening a fixed-report designer for any section (cases 6/7, the lists case, and the default sections) leaves the designer form alive after the user closes it. Each time someone edits a report, it holds onto its resources. Repeated report editing in one session should not pile up undisposed forms. The form should be released once the user is done with it.

Each branch of the switch creates a `designform` (dff, df, dff2). Each passes it `EditReports.FixReports`, a layout number and the lists, then calls `ShowDialog()` and breaks. A form shown modally with `ShowDialog` is only hidden when closed, not disposed. So every time a user edits a report, a designer window and everything it holds stay alive until the finalizer gets to them. The designer probably holds heavy controls and the report lists, so this adds up across a session.

The fix is to call `Dispose()` on each form right after `ShowDialog()` returns, in all three branches. A `using` block would also work and would cover exceptions, but calling Dispose directly keeps each case as small as it is now. No result is read from the form after the dialog, so disposing it right away loses nothing. To test, open and close the designer several times through each branch. Check that the form reports `IsDisposed` afterward and that handle or memory use stays flat.